The defense item's range-circle tracing uses four single-letter flags for the corners of the current cell, and the letters do not match what they hold. Two are named as if they meant "down" and "up", but both are actually bottom corners. This makes the branch that chooses the next cell very hard to read or check, and easy to break by mistake. I want the corner flags to have names that say which corner each one is. The traced outline must stay exactly as it is now.

Inside the loop that walks the circle's edge, the code computes four booleans. Each one says whether a corner of the cell `start` (offset by ±0.5 on each axis) lies strictly inside `range2` from `m`. They are called `l`, `r`, `d` and `u`, but the trailing comments show their real meaning: `l` is left-up, `r` is right-up, `d` is left-down and `u` is right-down. The next-cell choice then compares pairs. `l != r` looks at the top edge, `d != u` at the bottom edge, `u != r` at the right edge and `d != l` at the left edge. Read by name, `d != u` sounds like "down versus up", which it is not. That mismatch is the whole problem.

I'll rename the flags to `leftUp`, `rightUp`, `leftDown` and `rightDown`, matching the existing comments. I'll also rewrite each condition so that it compares the same two corners it does today. I considered only reordering the comments, or using short corner codes. Full words make each edge test read as what it is, for example two right corners for the right step, and the extra length costs nothing here. I won't change the strict `<` comparison, the order of the if/else chain, the `oldPos` checks or the `break`.

These are local variables, so nothing outside this block needs to change. The main risk is swapping a pair during the rename, so I'll check each condition against the old letter mapping. A useful test traces the outline for a few `range2` values and `m` offsets, including a corner lying exactly on the range. It should confirm that the line renderer receives the same positions, in the same count, as before.